When a character finishes, fails or gets stuck on a path in a scene with no tutorial manager, the code that ends the path throws a null reference. Moving around such scenes should work normally. Tutorial walk actions should still fire only when tutorials are present.

When a path ends because it finished, got stuck or failed, MoveControllerPathfinder converts the destination to a grid square. It then checks Tutorials.instance.walkArea and Tutorials.instance.walkIntoYardArea to fire the move-around and walk-into-yard tutorial actions. Both checks dereference Tutorials.instance without testing it. In any scene where that singleton is absent, arriving anywhere throws a null reference. That probably also stops whatever path cleanup comes after these checks.

I'll put a Unity truthiness test of Tutorials.instance in front of each Contains call. That matches how the job scheduler and endgame code are being guarded at the same time. Returning early is not an option, because the rest of the end-of-path handling still has to run. A test should cover two cases. With no Tutorials object, a path that finishes, one that fails and one where the mover is stuck should all end cleanly. With a Tutorials object present, reaching a square inside walkArea should still fire moveAroundIndex.